This report builder still refers to the old core names for its report parameters and matter index fields, such as `Dates`, `Custom`, `MatterIndex`, `OpenDate`/`CloseDate` and `StateId`. Those names no longer match what the core library exposes. It should use the current names, as the sibling report builders do, so that it builds and filters matters the same way as before.

Right now `GetAvailableParams` adds `ReportBuilderParams.Dates` and `ReportBuilderParams.Custom` to the base set. The criteria filter on `IndexedDataEntity.MatterIndex` in two places. One is an inclusive overlap of the matter's open and close dates with `Dates`. The other is a `Criterion` on `StateId` that leaves out states 18, 23 and a third value. The core enums now use different names. The other builders are moving to `DateRange`, `IndexedDataEntity.Matter`, `IndexedMatterAttributes.Start`/`End` and `MatterState`. For this file I pick `DateRange` and `CustomParams`, on the assumption that `CustomParams` is the counterpart of `Custom`.

I only want a rename here, not a change in behaviour. The overlap call keeps `containsStart: true, containsEnd: true`, and the excluded state values stay as they are. So the existing comments about inclusive ends and the excluded states stay accurate. One thing still needs a check: that `MatterState` holds the same state ids `StateId` did, since a sibling builder maps `FeeTypeGroupId` to `PricingMode` instead. A test should confirm two things. The available params must include the date range and custom flags. The matters returned for a fixed date range must match the current output, including the boundary days and the excluded states.